The group filter in RotateDrinkToMouthSystem is named as if it tracks selection state. It actually decides whether a dish part is a drink. That misleads anyone reading the system. Rename it, and its local, to describe what it tests. Behaviour must stay the same.

In Initialize, the system builds a Func<IEntity, ReactiveProperty<bool>> called initializeSelected. Inside it, a local named selected is set to true when the entity's DishPartComponent has Affordance equal to FoodAffordance.Drink. CreateGroup takes this delegate together with DishPartComponent and InteractableComponent to build drinkDishParts. The comment above already says only drink parts join the group. The name points to "selection", which is probably left over from a similar system, and someone could mistake this predicate for selection logic.

I'll rename the delegate to isDrink and the local to result. I'm not touching the predicate, the component set, or the CreateGroup call, so group membership should not change. Both names are local to Initialize, so no other code should reference them. A quick search for initializeSelected in this class is still worth doing. No new test is needed, though an existing check that only Drink-affordance parts end up in drinkDishParts would still apply.